When a bot dies and a replacement is spawned in a scene that is neither OneVOne nor Scrimmage, such as offline play, the new bot is never initialised and keeps its prefab's name. It should be set up the way the first spawn is and be named "AIPlayer", so that respawned bots behave and are found like the originals.

In the refill path of AIManager, the bot instantiated from AiPlayerList is levelled and renamed "AIPlayer" only when UIManager.Instance.sceneType is OneVOne or Scrimmage. These are two independent ifs, and nothing handles any other scene type. An offline refill therefore skips InitAIPlayer and keeps the clone's prefab name, and code that looks bots up by "AIPlayer" probably misses it. I will chain the checks as if / else if / else. In the final branch I call go.GetComponent<AIPlayer>().InitAIPlayer(1) and set the name, as the task says the first spawn is set up. I still need to check that the first spawn really uses level 1. The OneVOne and Scrimmage branches keep their matched-bot levelling as they are.

A test should pin down offline play. After a kill, the refilled bot is named "AIPlayer" and is initialised. A follow-up kill on that bot should count once, and after three kills a later player death should bring up the revive page.